The silo storage upgrade test breaks depending on how many coins the test player starts with. It should always check that the upgrade is refused when the player can't afford it and goes through once they can, whatever the starting balance.

Right now the test reads the current coin count and removes everything except 99 coins. Then it clicks Upgrade and expects the silo to stay at level 1. Then it adds one coin and clicks again. That only works if the player starts with at least 99 coins. With fewer, the amount passed to InventoryHelper.Currency.Remove goes negative, and the test then rests on whatever Remove does with a negative amount. So the result depends on fixture data, not on the upgrade logic.

I'll drain the balance to zero by removing the full GetCount("coins"), then grant 100 coins before the second click. That needs no arithmetic on the starting value. The failing click now runs from zero coins and the successful one from 100. This drops the exact one-coin-short check, so the test assumes the silo upgrade costs more than zero and no more than 100. I should confirm that cost. The test should pin that level stays 1 when broke and rises after funding.